Running "Proses Laporan Komparatif" and pressing Proses does not store the month balances in R_NRB, so the comparative report comes out missing or wrong. The process should finish with its success message and record correct per-account balances for the chosen month, such as account 1101.

Right now Proses_Komparatif drives Report_Accounting through its default instance: it sets dtDari and dtSampai, calls DEL_PA, and then reads Report_Accounting.RL as a parameter for the R_NR work. It never shows the form. Probably Report_Accounting only sets up its state (the RL value and whatever DEL_PA relies on) in its Load handler, which runs when the form is first shown. Without that, RL and the balance steps work against an uninitialised form, and the R_NRB balances come out wrong. That still needs a look in Report_Accounting itself.

I could move the setup out of Load into a method I call explicitly. Calling .Show() before setting the dates is smaller and keeps the form's own behaviour intact. Once RL has been read into the command parameters the form is no longer needed, so I close it right after AddWithValue("@RL"). That keeps it from staying open behind the process window. A test should post two BKM entries (100000 and 200000), open the menu item, click btnProses, and then assert that "Sukses" appears and that R_NRB holds 300000 for account 1101 in the current yyyyMM.